The element tag parser misreads tags whose element name is a single character, such as "a x='1'/". After the name is read, the next Read treats the tag as unread and returns the name again, so the attributes are never reached. Editor completion depends on this parsing, so it needs fixing.

Read in this element parser takes "endoffset == 0" to mean nothing has been read yet. On that first call it takes the name, which runs from index 0 to just before the first whitespace, and moves endoffset to the name's end. For a one-letter name the whitespace sits at index 1, so endoffset probably comes back as 0. The next Read then sees the same sentinel and parses the name again. The cause is that endoffset is used both as a position and as a state flag, and 0 is a valid end position. Checking for a negative value instead would not help, because the element parser upstream can now set -1 for a tag with no '>'.

So I'll add a separate isRead field. It starts false and is set to true on the first Read, and the name-scanning loop stays as it is. I still need to check whether anything resets offset or endoffset so it can parse again, because isRead would need resetting there too. A test should check that a one-character tag yields ElementName and then Attribute, and that ordinary longer names behave as before.